The coin-change code in ActionCoinCh uses throwaway names, ppp, ppp2, obj and obj2, for the weight tables and prefab arrays that decide what a coin turns into. Nobody can tell which weights go with which prefabs. I want these renamed to descriptive names so the replacement logic is readable and safe to tune. Spawn behaviour and probabilities must stay exactly the same.

The method destroys the old coin and picks a replacement in two steps. It rolls Util.dice over a two-entry weight array that starts at 500 and 1500 and shifts by kumalv * 20 from the first entry to the second. Index 0 then rolls a second table, starting at 10 and 15 with kumalv added to the second entry, to choose between coinBigPrefab and coinSilverPrefab. Any other index takes the matching entry of an array whose slot 1 is coinSlotPrefab. Because index 0 of that array is never read, it is easy to misread. The current names make it hard to see which weights belong to which prefab array, and that is the actual problem.

I'll rename ppp to percents, obj to prefabs, ppp2 to bigSilverPercents and obj2 to bigSilverPrefabs. That pairs each weight table with its prefab table and says what the nested roll chooses between. I considered restructuring, for example dropping the unused coinBigPrefab slot from the first array. That would change the indexing, so I'm not doing it in a pure rename. The values, the adjustments from KumaLvState, and the Instantiate and addCoinList calls all stay the same. A test or manual check should confirm that for a fixed kumalv and dice result, the same prefab is spawned as before.